Many generated GeneXus.Programs source files import namespaces they never use, such as GeneXus.Cache, GeneXus.Reorg, GeneXus.Search, GeneXus.Web and GeneXus.Http.Server. These imports clutter the files and tie them to namespaces they do not need. The files should import only what they actually use.

This file's header imports GeneXus.Cache, GeneXus.Graphics, GeneXus.Http.Server, GeneXus.Reorg, GeneXus.Search, GeneXus.Web, GeneXus.Web.Security and GeneXus.WebControls. As far as I can tell, nothing in the file uses any of them. I'll keep the imports it does rely on: System, com.genexus, com.genexus.ui, GeneXus.Application, the GeneXus.Data family, GeneXus.Http, GeneXus.Http.Client, GeneXus.Metadata, GeneXus.Procedure, GeneXus.Utils and GeneXus.XML. The same cleanup goes across the other program files too. I'm doing it by hand rather than with a blanket tool rule, because each file's needs differ; one file, for example, legitimately keeps GeneXus.Search.

The risk is that a type or extension method resolves only through a namespace I drop. I'm probably leaving some in-file references unchecked, so the body still needs a look. The compiler is the real check: the project must build cleanly with no new unresolved-type errors, and the existing tests for these programs should behave exactly as before.